The grid's filter bar only seems to handle text and numeric columns well. When a user types a day such as "31/12/2026" into a date column, it should match every row delivered on that day, whatever the time of day. Typing "1" into a boolean column should keep only the rows where it is true. Today these column types either produce a broken filter expression or miss rows that have a time component. Users filter by delivery date and active flags all the time, so both need to work reliably.

The test fixture builds a DataTable with only ARTICLE (String), QTE (Int16) and PRIX (Double). FilterBar_OperatorsPerColumnType checks that GlobalPolymorphe.GetFilter turns entries in Pg.CurrentFilter into expressions such as "[QTE]>=10" and "[PRIX]<2.5", with the French decimal comma normalised. Date and Boolean columns are not exercised at all. Their handling in the filter builder probably falls through to a generic path, and that path likely compares a DateTime to an exact value or quotes a boolean as text. A plain equality on a date would match only midnight values, so a row stamped 31/12/2026 08:00 would be dropped.

What I want is for a bare day on a date column to mean the whole day. That is a range from the start of that day up to, but not including, the next day, rather than equality on the truncated value. DataView expressions can't easily truncate a DateTime, and a range also keeps the filter usable with the usual comparison operators. For booleans, "1"/"0" should map to True/False. The builder still needs a look to see where per-type operator handling lives, and the date parsing has to respect the French dd/MM/yyyy format, as the decimal handling already does.

For the test, I'm adding LIVRAISON (Date) and ACTIF (Boolean) columns to the fixture and to the column XML. The rows are chosen so that two of them fall on 31/12/2026, one at midnight and one at 08:00, and a third falls on another day with a time. Applying the date filter via SetFilter(Pg, GetFilter(Pg)) must leave Pg.Bs.Count at 2, which pins the whole-day semantics. The test then also adds ACTIF "1" alongside the existing filters, so the combined expression still builds, and the existing assertions on QTE and PRIX keep guarding against regressions.